The on/off renderer toggle in FakeTVFrames checks its mesh filters with explicit (bool) casts before enabling or disabling them. The casts are noise and hurt readability. The checks should read as plain Unity object truthiness while keeping the same behavior.

In the bOn branch and the else branch, each of offMeshFilter and meshFilter is null-checked with an explicit (bool) cast before its Renderer is enabled or disabled. Unity objects define an implicit bool conversion that also treats destroyed objects as false. So `if (meshFilter)` already calls that operator, and the cast adds nothing. I drop the casts and write the bare condition. I don't switch to `!= null` or `?.`, because `?.` bypasses Unity's overloaded null check and would behave differently for destroyed components.

Behavior should not change. A destroyed or unassigned filter is still skipped, and the GetComponent<Renderer>() calls stay as they are. The same cast pattern probably appears in other files being tidied at the same time, and those get the same treatment. No new test is really needed. If one exists, it should pin that toggling on and off flips the two renderers opposite each other and tolerates either filter being missing.